Report filter classes name their DataParameter groups in inconsistent ways. Some use CommonFormula members, some KnownGroups, some nameof(RecordSelections). The group names (record selections, formulas, location parameters) should come from one canonical place beside DataParameter, so that a typo or a drifting copy cannot silently send a parameter to the wrong place.

Right now DataParameter only carries constructors and data, and each module picks its own source for the group strings. Magazzino uses CommonFormula.RecordSelections, Formulas and LocationParameters. Acquisti uses KnownGroups. Analitica uses nameof(RecordSelections), which gives whatever that identifier happens to be named. The report engine matches groups by string, so the values only stay in step because these scattered definitions happen to agree. I'll put three public const strings on DataParameter itself: "RecordSelections", "Formulas" and "LocationParameters". They have to be const so they can be used as attribute arguments. They also live on a class whose name matches the attribute users already reference.

The literal values must match what the engine compares against. I'll check that CommonFormula and KnownGroups produce exactly these spellings, so no group silently goes unmatched. Then every usage moves to the new members. Whether to delete the old holders still needs a look. A test should show that each filter's parameters still land in the same group as before.